Opening the game a second time on the same day wipes out the daily streak achievements (WeekInCandyWorld, NonStopForAMonth, SixMonthsInCandyWorld, AYearAmongCandies). Only a gap of two or more days should reset them. A same-day return should leave them as they are, so players who open the game several times a day keep their progress.

The streak check treats any LastEnter date other than exactly yesterday as a break. So a last visit earlier today falls into the reset branch, same as one two or more days ago, and all four counters go back to zero. The only intended break is a gap, meaning a date before yesterday. A same-day visit should neither reset nor count again, or a player could build a week's streak in one afternoon.

I'll change the reset condition to a strict "earlier than yesterday" comparison. I'll also guard the increment so it runs only when the last date is before today, which after the first branch means exactly yesterday. A LastEnter after today, for example from a changed clock, then does nothing instead of incrementing. The Comeback unlock above is a separate check, and I'm leaving it alone. A test should revisit the same data folder with shifted dates. It should check that yesterday adds one, today holds the count, a second yesterday makes two, and two days or thirty days back gives zero.